When I open the bookmark edit popup and only change the name, saving silently turns the bookmark's type into alliance. Saving without touching the type toggles should keep the bookmark's existing type, so users don't lose how they had categorised it.

Right now the popup resets m_SelectedIndex to -1 on open. The save handler sets m_Bookmark.type from GetBookmarkType(), and the existing comment says a -1 index is saved as alliance. If the user never fires a toggle change, any non-alliance bookmark gets reclassified on save. The fix is to seed m_SelectedIndex from the bookmark's own type with GetIndex(m_Bookmark.type). Then GetBookmarkType() returns the original type unless the user actually picks another one.

I set the index after UpdateUI() rather than before. UpdateUI probably updates the toggles, and that could fire change callbacks that write m_SelectedIndex, so assigning last makes the bookmark's type the final value. The save-handler comment needs updating to match. I'd still check how GetIndex handles a type with no matching toggle. A test should open the popup on a non-alliance bookmark, change only the name, save, and assert the encoded type is unchanged. A second test should confirm that choosing a different toggle still changes the type.